The command-building methods in the FiscalNET driver class are full of stray double semicolons. They appear after the invariant-culture number formatting and after one return statement. ChargeNonRegisteredTax also uses its own local names (str, i), unlike every neighbouring method, which uses xTxt and GenericReturn. None of this changes behaviour, but it trips analyzers about empty statements and makes the file look careless. I want the file tidied so these methods read consistently. Every command string must stay byte-for-byte identical, because the fiscal printer parses them exactly.

Each printer command method here follows one template. It declares a string xTxt and an int GenericReturn. It starts xTxt with the command name, such as "@PrintLineItem", "@LastItemDiscount", "@GeneralDiscount", "@ReturnRecharge", "@Perceptions", "@TotalTender", "@PrintEmbarkItem" or "@PrintAccountItem". It appends each argument after a pipe, with doubles formatted through ToString(CultureInfo.InvariantCulture) so the decimal separator is always a dot. Then it passes the result to IF_WRITE and returns that result. Many of the double-formatting lines end in "; ;" or ";;", and PrintEmbarkItem ends with "return GenericReturn; ;". These extra semicolons are empty statements. The compiler accepts them and they do nothing at runtime, but they are noise and analyzers flag them.

ChargeNonRegisteredTax does the same work under different names. It builds the text in str and keeps the IF_WRITE result in i. Its comment even calls itself "the same pattern with different local names". That is the only thing that sets it apart, so I rename the locals to xTxt and GenericReturn. I also shorten the comment so it only states what goes on the wire: a single invariant-format number, with 3.5 sent as "@ChargeNonRegisteredTax|3.5". The explanation of the odd naming goes away because the naming no longer differs.

I keep this strictly cosmetic. I could refactor the methods into a shared builder, such as a params helper that joins fields with pipes and formats doubles invariantly. The repetition across methods invites it. But that would rewrite the wire format in one go, and the ordering quirks noted in the comments (ReturnRecharge sending fields in a different order, TotalTender putting the amount second) would then depend on call-site arguments instead of being visible in each method. A broader rewrite deserves its own change and its own checks. Removing empty statements and aligning two local names cannot alter the emitted strings.

A few edge cases need care. I must not touch the trailing spaces inside expressions like `strVar4 ;`, or the trailing whitespace after `strVar1;` in PrintEmbarkItem. Those are layout only, and changing them adds churn without benefit, so I leave them. In PrintAccountItem the double semicolon is followed by trailing whitespace, and that goes together with the extra semicolon. The renamed locals in ChargeNonRegisteredTax are method-scoped, so nothing else can reference str or i. The public signature ChargeNonRegisteredTax(double dblVar1) and its return value stay the same, so callers are unaffected.

Nothing outside these methods needs to change. The comments describing example outputs, such as "@PrintLineItem|A|2|1.5|21,00|", remain valid because the concatenation order and formatting are untouched. It is probably worth a quick search of the rest of the file for other stray ";;" patterns, so the cleanup is complete rather than partial. I should not widen the scope beyond that.

A test should pin the exact strings passed to IF_WRITE. The clearest target is ChargeNonRegisteredTax(3.5) producing "@ChargeNonRegisteredTax|3.5", checked under a culture that uses a comma decimal separator so invariant formatting is really exercised. Similar checks for PrintEmbarkItem and PrintAccountItem would confirm their field order and the dot separator for both doubles. If IF_WRITE talks straight to hardware, I may need a seam to capture the text, and that still needs a look before I write the tests.